The Android account code no longer builds against the shared authentication library. That library's auth web client now takes a cancellation token on both GetToken and RefreshToken, and the Android account classes still call the old single-argument forms. In the same rework, the endpoint user-data key became AuthEndPoint and the account constants moved into a dedicated class. The Android side should compile again and keep storing and reading the login server's endpoint under one consistent key. Otherwise token fetch and refresh for Android accounts stay broken.

This Android account class reads user data from the AccountManager (IgnoreCertificateErrors and the endpoint) and builds a GetTokenParameters or RefreshTokenParameters. It then calls GetToken or RefreshToken on the auth web client it gets from GetAuthWebClient. The endpoint is read under Constants.EndPoint, and `Constants` currently resolves through the namespaces in scope, probably via the HttpClients using. The web client methods now expect a CancellationToken, and the account constants live in AuthenticationConstants, where the key is AuthEndPoint. So this file fails on both counts.

I'll alias `Constants` to ElvaTo.Lib.Droid.Dependencies.Accounts.AuthenticationConstants instead of rewriting every Constants.X reference. That keeps the edit small, and the sibling Android account files get the same alias. The HttpClients using is probably only there for `Constants`, so I'll drop it, but I need to confirm nothing else in the file depends on it. Both endpoint reads switch to Constants.AuthEndPoint. For the token calls I'll pass CancellationToken.None. These run from the AccountManager token flow and nothing in it offers a cancellation source, so threading a real token through would mean changing method signatures for no benefit right now. That requires adding System.Threading.

The risky edge case is the key rename. The writer that stores server.Hostname must switch to AuthEndPoint at the same time as the readers, or new accounts will read back null. If the key string value itself changed, accounts created before the update would also lose their endpoint. I need to check the actual string values, and if they differ, decide on a fallback or a migration. A test should add an account through the setup path and assert that the endpoint read back under AuthEndPoint equals server.Hostname. It should also check that GetToken and RefreshToken reach the client with that endpoint.